In HeyZapCheckinScript, a local variable that holds the StatManager lookup is named with the m_ prefix. That prefix marks member fields, so readers mistake it for one. Rename it to follow the local naming convention. Behaviour stays exactly as it is.

When m_ShowLastScoreString is set, the check-in code finds the object tagged "StatManager" and stores it in a local called m_StatManagerRef. It then checks that it exists and pulls the StatManagerScript component from it. It reads the "Score" and "Distance" stats and rounds them with Mathf.RoundToInt. The m_ prefix is used for fields such as m_ShowLastScoreString, so putting it on a local is misleading. Someone scanning the method could think it is cached state on the component. It also risks confusion if a real field with that name is ever added.

I'm renaming it to camelCase statManagerRef and updating both places that use it: the null check and the GetComponent call. This is purely cosmetic and local to the method, so no other code needs to change. The tag lookup, the existence check and the rounding all stay the same. No new test is needed beyond confirming that the script still compiles and the check-in text still shows the score.